When a handler takes a key press, such as a shortcut like F5, the key's release still goes on to the application. There it counts as typed input, as if it came from the scanner, so stray characters or scanner events follow a shortcut. A key whose press a handler took should be swallowed on release too.

Right now the KeyMessageFilter's PreFilterMessage looks at key-down and key-up messages. It strips the key code out of WParam and returns whatever RaiseKey reports, with Control.ModifierKeys combined in. Down and up are decided independently. A handler can mark the press of F5 as handled, which suppresses the key-down, but it may not handle the matching key-up. That release then reaches the focused control and is treated as typed input, as scanner input. The fix is to remember which key codes had a handled key-down. When the matching key-up arrives, I drop the key from that memory and swallow the release without raising it at all. I use a HashSet of Keys keyed on the bare key code, without modifiers, because the modifiers may already be released by the time the key comes up. I prefer this over asking every handler to also handle the up event, which is scattered and easy to miss.

One edge case is a key held down with autorepeat: each repeated handled down just re-adds the key to the set, and the single up clears it. If a release never arrives, the entry stays until the next release of that key, which is then swallowed. That risk is probably acceptable. Separately, a shell action now raises F-keys directly through RaiseKey when a hook is present, and a missing shortcut becomes an empty string. A test should pin down three things: a handled down followed by its up swallows both messages, an unhandled down lets the up through, and modifiers changing between down and up do not matter.